When a default row of boxes gets a black hole, the box the snake is meant to be able to pay for sometimes lands in the slot that was just hidden. The row then shows no affordable box. Every row with a hole should still offer one visible box the snake can break.

In StyleBoxFull, the hole step picks a random entry from list, spawns pooled object 21 at that child's position and deactivates the child. The entry stays in list, though, so the next Random.Range over list.Count, the one that picks indexBox, can choose the same hidden child. The affordable value is then written to a box nobody sees. The simplest fix is to remove the entry from list right after deactivating it, so every later pick in the row skips the hole. I prefer that to retrying or checking activeSelf later, because list is already the pool of open slots.

The test resets the highest row in pool 0 and zeroes indext on its five children. It sets indextBackHole one below indextGeneratorBackHole, which probably makes this call create the hole, then calls GeneratorBox_Style. It should check two things: the hidden box keeps indext 0, and some active box has indext below snake.listGameObject.Count.